Several test classes each carry their own copy of the same helpers: seeding a start's saves with the tutorial done, splitting output at the unknown-command marker, and counting occurrences. The copies drift apart. One shared version should serve them all so the seeding format and marker logic live in a single place.

BattleTests.Seeded today takes alternating key/value objects, creates a Start, and writes its own prefs text: a leading "I\tTutorial\t1" line, then one "I\tkey\tvalue" line per pair, each ending in a newline. The map and castle tests each hold a near-identical Seeded taking ready-made lines, and Parts and Count are copied across several classes. I'll move the lines-based Seeded, Parts (with the marker as a parameter defaulting to "--", since castles use "----") and Count onto Start as public statics, and have the classes import them with using static Start.

BattleTests keeps its pair-style signature because its callers use it. It will just build "I\tkey\tvalue" strings and delegate to Start.Seeded, which adds the tutorial line and joins the lines with newlines, ending with one. So the file content should match what it writes now whenever at least one pair is given; with no pairs it gains an empty line after the tutorial line. With an odd argument count, the last key without a value is dropped rather than indexed past the end. A test that seeds a few ints and reads them back through Saved would confirm that the seeding still works.